In the animalPoint component, the private field holding the herd's mission rotation is misspelled as missionsRoation. The spelling makes the field harder to read and search for. It should be spelled correctly everywhere it is used, and behaviour must stay exactly as it is.

The private int missionsRoation stores the y rotation passed into setAnimalMission as neueHerdenrotation. When a herd is instantiated while inMission is true and the value is not 0, the herd's eulerAngles.y is set to it. A value of 0 means the path direction from Quaternion.LookRotation(targetDirection) is kept. The field name is a typo that stands out next to names like inMission and herdMissionsController.

I'm renaming it to missionsRotation and updating every reference: the declaration, the check and assignment in the spawn code, and the write in setAnimalMission. The field is private, so other classes can't refer to it. Because it is not serialized (private and not marked SerializeField), renaming it shouldn't lose any values saved in scenes or prefabs. I'll also search the project for the old spelling, for example in comments or reflection calls. Behaviour is unchanged, so no new test is needed beyond checking that the project compiles and mission herds still take on the given rotation.